When an imported BPMN diagram with no stored shapes is opened in the editor, the process that belongs to a pool is treated as an ordinary flow object of that pool and gets drawn and laid out. It should appear only as its pool. Nothing should be drawn or placed for it separately.

PoolParser collects a pool's flow objects by checking whether each child is a BPD_Activity, BPD_Gateway or BPD_Event, and skips boundary events and ids it has already seen. A BPD_Process apparently passes that type check, probably because it derives from BPD_Activity, so the pool's own process ends up among the objects the layout places and the editor draws. The pool already represents that process, so it shows up twice. The narrowest fix is to exclude BPD_Process in that same condition. Dropping the whole activity branch would lose real tasks and sub-processes, so that is not an option. I also update the class summary to state the exclusion.

For the test, I extend the existing import test: open the imported diagram with EditorHelper.OpenEditor and cast the result to DiagramEditor. Then I assert that an ordinary flow object such as desk has a drawing adapter, and that the single BPD_Process under pools[0] has none. The editor is closed in a finally block so a failure does not leave it open.